The job settings screens refer to enum members under names that do not agree with each other. For example, the save side writes one set of auditor contingency names while the load side compares against another, and the encoding, SVC and integration types are spelled differently from file to file. As a result, the settings project does not build cleanly, and saved options may not come back correctly when a job is reopened. Every screen should use the same member names for SVC kind, auditor contingency option, encode type and integration type, so jobs round-trip reliably.

This control loads a job into the form. Today it checks `job.SvcKind` against `SVCKindEnum.RS` to select the RS radio button. It sets the three auditor radio buttons by comparing `AuditorNFeContingencyOption` with `WAIT_AUDITOR`, `REJECT_DOCUMENT` and `IGNORE`. It also switches on the encode types using `UTF8NON`, `DEFAULT` and `UNICODE`. The neighbouring save code assigns `WaitUntilReponse`, `RejectWhenAuditorBreaks` and `IgnoreWhenAuditorBreaks`, and other screens use `UTF_8`, `DEFAULT`, `UNICODE`, `IntegrationType.DEFAULT` and `IntegrationType.DBIntegration`. Because of this, the same concept is spelled several ways across the project. Some of those spellings will not resolve, and the load and save sides do not name the same values.

I am settling on one spelling per member, the Pascal-case set: `SVCRS`, `WaitAuditor`, `AuditorRejectDocument`, `IgnoreAuditor`, `UTF8`, `Default`, `Unicode`, and for integrations `Default` and `Database`. I am updating every reference to use it. I am not adding aliases or keeping the old names alongside the new ones. Duplicate names would let the drift continue. In this file I am changing only the names. The control values (1, 2, 3) and the comment that any SvcKind other than RS selects the AN option stay as they are.

There are edge cases in the encode switches. The first switch has a case just before the one I am renaming to `UTF8`, so I have to confirm that the earlier case is not also `UTF8`. A duplicate case label would not compile. The comments there still mention `UTF8NON`, and they need a look so they describe what the code actually does after the rename. In the compact-type switch, the rename changes which stored value selects UTF-8, so I should check that behaviour against how `EncodeCompressType` is written on save. Other screens still reference `DEFAULT_` and `UTF_7`, and I need to verify those against the enum as well. Further files in the project reference these enums too, and they all have to move together.

A test should load a job for each SvcKind, each contingency option and each encode type, and assert which radio button is checked and what each combo value is. It should also save and then reload the job, to pin down that the auditor option and encoding survive the round trip unchanged.